On the generic entity controller, a PUT to a record's route updates whatever id the body carries, not the id in the URL, so a client can end up modifying the wrong record. The route id should decide which record changes. Upsert should also work for string keys, where a body without an id must create a new record rather than fail.

In `Modify`, the controller builds the entity from the dto and sends `ModifyEntityCommand` with it. The route `id` is never used, so the record updated is the body's own id, and the comment says as much. The simplest fix is to stamp the route id onto the dto before building: `dto.Id = id`. The route then names the record whatever the body claims. I prefer this to rejecting a mismatch with an error, because clients often send a body whose id is the default or missing. It assumes `TDto` exposes a settable `Id`, which probably holds given how the upsert reads `tEntity.Id`, but it still needs a check.

In the upsert, `tEntity.Id!.Equals(default(TId))` throws a NullReferenceException when `TId` is a string and the id is null. That null case is exactly the "create" case for string keys. `EqualityComparer<TId>.Default.Equals(tEntity.Id, default)` handles null and value types alike, and int 0 and Guid.Empty still mean create. Tests should cover two things. First, a PUT whose body id differs from the route id updates the route's record. Second, a string-keyed upsert with a null id creates a record.